Several CAN paths misbehave against the device and the CANny. A reply longer than one TCP segment comes back incomplete. A received remote frame is not reported as a remote frame. Comparing an SSV result to null, or comparing two results with no minimum, fails instead of answering. A failed connect leaves the object looking connected, so a retry does nothing. Filling every filter bank of a controller, and building SSV test messages of different sizes, also need to behave correctly. I want these fixed and covered by the CAN tests so they stay fixed.

The receive path reads the reply body with a single TcpStream.Read into a buffer sized from the header length, and ignores the count it returns. A short reply fits in one segment, so this works. A long one does not: reading 100 CAN messages of 8 data bytes each is enough to split the reply, and the tail of the buffer stays zero. I'll loop until the buffer is full. A read that returns 0 means the peer closed the connection, and that should raise an error, not spin. In the CAN tests I'll send 100 messages in two batches of 50 to the CANny, read all 100 back, and check the ids in order. Checking only the count would miss a half-filled buffer.

The decoder builds CanFdMessage with rtr passed straight into the constructor. The result no longer reads as a remote frame, and probably the constructor either treats that argument differently or reacts to it. Passing false there and setting Rtr afterwards keeps the decoded frame exactly as received. The test sends a remote frame with DLC 8 for 0x7DF and asserts Rtr and Esi as a pair (true, false). That catches both a lost RTR flag and one that lands in the wrong field.

SsvResult.Equals dereferences other without a null check. It also calls Minimum.Equals, Maximum.Equals and FirstLimitViolation.Equals on values that can be null, and a fresh result does have a null Minimum. Adding EqualityComparer<SsvValue>.Default handles null on either side without extra branches, and a null check on other covers Equals(null). I'll assert, right after the existing Null(Minimum) check, that a result equals itself and not null. That is exactly the state that used to throw.

Connecting is wrapped in ConnectAsync(...).Wait(timeout). A refused connection throws out of Wait, and a timeout raises through Error.Throw. Either way the half-built TcpSocket stays assigned, so the object looks connected and a second Connect does not really try again. Catching, calling Disconnect and rethrowing resets that state. The MesSy fallback to the second system port reused the same TcpClient after a failed attempt, and I don't trust a client after a failed connect. So I'll use a fresh client for the second port and turn a refusal into false instead of an exception. Those tests live in the general test file. The CAN test file only needs its CANny test to keep working once the read loop is in place.

Two more checks belong in the CAN tests. The first is a filter that uses all 14 banks of a controller. I'll give it 14 identical id/mask pairs of 0x18DAF100/0x1FFFFF00 and expect 0x18DAF1F1 to pass while 0x100 is dropped. That catches an off-by-one at the bank limit, whether that is in the library encoding or the device stub still needs a look. The second is SsvTest.BuildMessages with a double signal and a one-byte uint signal. Each built message should be as long as its own signals, 8 and 1 bytes, not share one length. Where that length is computed still needs a look.

I'll keep each new check next to the test that already sets up its state. The filter check comes right after the existing filter assertion, before the next SetCanFilter call resets the filter. The remote frame goes after the read tests, while Can2 is known to be empty. The SSV checks go where a result with no messages already exists. That avoids new fixtures and keeps each assertion tied to the bug it pins.